When I add a schedule and type a date the form can't read (for example "tomorrow"), tapping Insert throws an exception instead of doing nothing. An unreadable date should be handled like a missing field: nothing is stored, and the form stays open so I can correct it.

Today menu_insert_Click checks only that the date, mobile and message boxes are non-empty, then passes txts_date.Text to Convert.ToDateTime when it builds the objSchedule. Any text that isn't a date gets through the length check and throws there. The comment above the check even admits this. So empty fields are ignored quietly, while a bad date crashes the click.

I'll parse once with DateTime.TryParse inside the same condition and pass the parsed value to objSchedule instead of converting a second time. A bad date then falls into the existing "nothing happens, form stays open" path. I'm not wrapping the click in a try/catch, because that would also hide genuine failures from the constructor. The comment needs to say that the date must parse. A test should set the date to "tomorrow", click Insert, and check that no exception escapes and DialogResult stays None. Then it should restore a valid date and confirm the insert still goes through.